Setting or reading the fast DAQ debug variable for a channel always affects the same slot, whatever channel the caller passes. Only one channel can be configured or read back. Each call should act on the channel it names, so that every debug channel can be given its own variable.

Today SetFastDAQDebugChannelVariable sends command 0x57 with subcommand 0x4E. Its first word is the constant 1, followed by variableSelect. The getter in this class sends 0xCF/0x4E and also writes a hard-coded 1. So the channel parameter is accepted but never reaches the frame, and every call lands on the same slot. The base class has the same bug; its comment even says the channel is never written, so the fix belongs there too. Going by the base class comment, word 0 on this subcommand means the disable/enable mode. The first word therefore already works as a selector, and passing the channel through is the natural fix. A separate field or command is not needed.

The override and the getter both need to write channel, and the comments need to describe channel instead of slot 1. A caller passing 0 would now reach the enable mode and not a channel variable. I'll note that in the base comment and leave it to callers for now. Tests should capture the outgoing frame and check that word 0 equals the given channel for both set and get, with variableSelect following in the set.